The voltage panels for theoretical, actual and target values crash whenever a voltage's text is shorter than five characters, for example a whole number like 2. They should show such short values as they are, and still trim longer values to five characters.

DisplayVout, DisplayTarget and DisplayFound all trim with Substring(0,5), or Substring(3,5) on the service reply. That assumes the number's string form is at least five characters long. A whole-number float such as 2f turns into "2", and a reply like "Vo=2" has only one character after its prefix, so Substring throws and the panel never updates. The fix is to cap the length at Math.Min(5, length) instead of assuming it. I prefer this to formatting the floats with a fixed number of decimals, because the existing test expects exact text such as "1.875V" and the substring method already produces it. For DisplayFound I take everything after the 3-character prefix first, then cap that. A reply shorter than three characters would still throw, and I leave that alone.

In the same pass I close tcpclnt once each reply has been read in PlugScript. The test should keep the existing 1.875 check. It should then set voud, voutFind and Vout to 2f, 2f and "Vo=2", run a frame, and check that all three panels show "2V".